Changing the LED brightness on a region whose last active effect was a marquee (running-light) effect sends that marquee effect ID back to the device with the new brightness, and this goes wrong. Brightness changes should work for such regions and leave them showing a normal lighting effect.

The brightness handler looks up the region's index through RegionIdToSelectedId and takes the ProfileLedParam from CurrentProfile.LedParams. It then calls HidDevice.SetLedEffect with ledParam.ActiveEffect exactly as stored, plus the new level, Flag, Speed and ColorList. Marquee effects appear to be stored with IDs of 0x80 and above. Those probably do not form a regular per-region effect the device accepts together with a brightness value. So when the last effect on a region was a marquee, the brightness call carries an effect the device does not handle in this call.

I will keep the call where it is and swap the effect ID only for this call. When ActiveEffect is 0x80 or higher, I use the default profile's ActiveEffect for the same index, ProfileDefalut.LedParams[index]. I leave the stored ActiveEffect alone, because the lines only update Brightness on success. That does mean the saved state can still say marquee afterward, so that is worth checking. A test should confirm that effect IDs below 0x80 pass through unchanged and that 0x80 and above are replaced by the default.